A few content lookup helpers in the CoreDb namespace put the query result into a local variable only to return it on the next line. Analyzer warnings flag this as noise. The wanted outcome is that these methods read more directly and the warnings go away, with no change in behaviour.

Two methods run a query through `queryable.EnumerateValues` with their parameters. One takes only `changeLogKey`; the other, `GetContent`, also takes a `contentId`. Each projects the first column, through `AsString()` in the first and `AsByteArray()` in the second, and takes `FirstOrDefault()`. Each stores that in a local called `content` and then returns it. The local adds nothing: it is not checked, logged or changed. So I can return the expression directly. This fits the wider cleanup of redundant casts in `ObjectExtensions` and the qualifier in `TableList`, which probably comes from the same analyzer pass.

The edge case to keep is "no row found". `FirstOrDefault` still gives null for both the string and the `byte[]?` return, so callers get the same result. Evaluation is still lazy up to the single `FirstOrDefault` call. The parameters and query text stay the same. Existing tests that cover a missing key and a present key should still pass unchanged; I don't need new tests for a purely structural edit.